The histogram element writes its title into its client's paint buffer in every pass of a cycle: the measuring pass, the background pass and the static-and-dynamic pass. So the title is drawn over itself three times per cycle. It should draw only in a pass that names Static or Dynamic, and add nothing to the paint buffer in the measuring (4) or background (65536) pass.

The decision comes down to Cf, which tells whether an element paints in a pass by its static state. Today it returns Dn(paintFlags) == !isStatic | Do(paintFlags) == isStatic. That equality form works when a pass names Static or Dynamic. When a pass names neither, Dn and Do are both false, and one of the two comparisons is still true for any value of isStatic. So every element "paints" in pass 4 and pass 65536. The simple element, the image and the line return on pass 4 before they call this test, and the frames stop on 4 and 65536 before their inline Dn/Do test. The histogram's element handler relies on Cf alone. I make Cf a plain conjunction, Dn & !isStatic | Do & isStatic. Then a pass holding neither flag paints nothing, and pass 3 paints both kinds.

I could add an early return for 4 and 65536 in the histogram handler instead. That would only patch one caller and leave Cf's contract wrong. Its callers probably already guard those passes, but GroupElement's primary layer still needs a look. For the test, I run visufbhistogram with a title and read PaintBuffer.pt. The count must stay the same after Paint(4) and Paint(65536), and grow after Paint(3).